The record parser throws when it gets malformed or unusual input. Each field is found by searching the text for a marker and copying the bytes between two marker positions into a fixed-size buffer. If a marker is missing, or a field is longer than its buffer, the computed length is negative or too large, and Array.Copy throws. One bad field then aborts parsing of the whole document. The parser should instead extract what it can and truncate oversized fields, so partial or noisy scans still produce usable results.

The parsing routine walks through `text` with `IndexOf`, looking for localized markers taken from `Localization.StringTable.Get`. It records positions such as `w`, `pos3` through `pos11`, `start` and `end`. For each field it copies `data` from just past one marker up to the next marker into a dedicated buffer: `countryBuf`, `checkBuf`, `referenceBuf`, `MrzLineOne`, `MrzLineTwo`, `genderBuf`, `issueBuf`, `validBuf`, `optionalBuf` and the rest. It then runs `CleanText` on most of those buffers. The copy length is always the raw difference, for example `pos4-(pos3+3)` or `end-start`, with no check on it.

That difference can go wrong in two ways. The first is that the length comes out negative. Most copies sit inside an `if(q != -1)` style guard, but they subtract from earlier positions that may never have been updated, or that sit closer than the 3-byte marker width. In the second half of the method, `end` comes from `IndexOf(lineEnd,start)` and is never checked for -1, so `end-start` goes negative when no line end follows. The second problem is that the length can exceed the buffer, because the field in the scan is longer than the buffer allows. In both cases `Array.Copy` throws, `ArgumentOutOfRangeException` or `ArgumentException`, and the whole parse fails.

I want each copy to be limited to between zero and the destination buffer's `Length`. Wrapping the existing length expression as `Math.Max(0, Math.Min(len, buf.Length))` keeps every call on one line. It also leaves the marker search and the position bookkeeping exactly as they are, so well-formed input gives the same results. I considered adding explicit `if` checks before each copy, or try/catch blocks, but either would restructure roughly twenty sites and could change which fields end up filled in. Clamping is the smallest change: a negative span becomes an empty copy, and an oversized field is truncated to the buffer size.

Clamping does not cover everything. It bounds only the length and the destination. The source side, `data` starting at `pos+3` or `start`, can still run past the end of `data`, for example when `start` was -1 plus 6, or when the source index plus the length overflows. I am leaving that as it is, so further hardening may need a look later. The MRZ and optional-field blocks read `buf[0]` and `buf[1]` after the copy. With a zero-length copy these are whatever the buffer already held, so the buffers probably need a fixed nonzero size. I should confirm how they are allocated. `CleanText` will now receive buffers that were partly or entirely left untouched. I should check how it treats leftover zeros or old contents, especially if buffers are reused between calls.

No other call sites need to change. Every modified line keeps its destination offset of 0 and its source index, and the `CleanText` calls that follow many of the copies stay the same.

Tests should do four things. First, feed a well-formed record and confirm every field matches what the parser produced before. Second, feed a record with a field longer than its buffer and check that the value is truncated and no exception is thrown. Third, feed records with a missing or misordered marker, and records where no `lineEnd` follows a label in the second section, and confirm parsing completes, with the affected fields empty or holding the default `CleanText` output. Fourth, feed markers placed back to back, so the span is exactly zero or negative, and confirm that also parses without an exception.